The builder test scene cannot show plants or animals built from their body-part asset bundles. The builders it creates have no bundles to load parts from. The sample plants and animals in that scene should be built from the same bundles the rest of the game uses, so the builders can be checked against real parts.

Right now BuilderTestController's two factory methods make a PlantObjectBuilder and an AnimalObjectBuilder and set only subdividerIterations. Each builder's mesh builder owns an organismObjectFileImporter, and its bodyPartBundles is never set here. The builders in this scene therefore probably have no body parts to import. The bundles belong to an AssetBundleController. I'll give the controller a public assetBundleController reference and copy its bodyPartBundles into the importer in both factories. I prefer injecting the reference over loading bundles again inside the controller, because then one bundle source stays in charge and the scene wiring chooses it.

The scene setup must create the AssetBundleController before the controllers, assign it to both, and register the scene. It should also pass focusOnAnimalWithIndex as -1 and an empty animalSpeeds list so the builders build every sample. A test should confirm that the plant and animal importers both receive the controller's bodyPartBundles. It should also check that both builders still get subdividerIterations.